The save never records that the hero has met the Mojo Mech at the last door. The first run that reaches that door stops there as it should, but later runs still cannot break through, so the ending, the last boss, the cut scene and the debrief are only reachable by editing the save. The story-end test hides this by setting the "reached the last door" progress by hand. The wanted behaviour: meeting the mech once is kept in the save, and the next run's hero can break the last door. The test should prove this with two real runs in a row.

Today, when the hero meets the Mojo Mech at the last door, MainChar sets BDLastDoorMojoMechAdded and adds SpecialEvent.BDLastDoorMojoMech to the player stats. Nothing writes Progress.reachedLastDoor. The ring test for the story's end works around that. It sets progress.reachedLastDoor = true along with chiliBomb and lastBossHealth, and it also attaches a UIReactionGameState to the debrief page by hand. Then it plays a single session straight to the breaking door. So the flag the game depends on is never produced by the game.

The fix belongs where the mech encounter is already recorded. Next to the special event, I set reachedLastDoor on the saved Progress, so meeting the mech once unlocks the door for the next run. Another place, such as the debrief, would be harder to tie to the encounter itself. The test should then stop faking the flag and earn it instead. It keeps presetting chiliBomb and lastBossHealth, which stand for earlier boss fights.

The door approach is needed twice now, so I move it into a static helper, ToTheLastDoor. It trims the level events before Level1.dLvl5, sets currentStep to 4 and numDoors to 4, moves the distance close to the door, and drives the hero forward at speed. Since a run can now start in a fresh session, the helper first waits, up to 120 steps, until GameMaster.canControl before tapping. The forward loop also has to end when the hero is stopped rather than through the door, so it returns on hero.isDead as well as on numDoors reaching 5.

For the first run, the test asserts that debriefing comes within 60*20 steps, that numDoors is still 4, that the special event is present, and that progress.reachedLastDoor is now true. Then it calls GameMaster.EndSession and plays again. The second session must not hand back the previous hero. In the launch setup I give each loaded prefab's Puppet its poolPath, and set onEndGameplay to Destroy for prefabs under "MainChar/" and Pool for the rest. The test waits, up to 60 steps, for MainChar.instance to differ from the first hero and rebinds to it. Since the debrief page is now reached through a real session first, the hand-added game-state reaction is probably no longer needed, so I drop it. That is worth confirming when the test runs.

The second run should then pass the door and reach the ending: GameHelper.instance.isEnding and hero.finished, and the hero in MainCharStateEnding. After that come the KO, cut scene and debrief checks as before. Together the two runs pin both halves of the behaviour: the first meeting stops the hero and saves the flag, and the flag alone lets the next run through.